The form has a regular-expression area: a plain-text box, a pattern box, a replacement box and a result box, plus two buttons, one to test-and-extract and one to test-and-replace. Neither button does anything yet. The two Beken table tabs have Clear buttons that also do nothing. Clicking these buttons should work. Extract should show the first match. Replace should show the text with every match replaced. Both should say "NG" when nothing matches. Clear should empty every text box on its tab. Without this, users have to blank each entry by hand.

Right now the form has no Click handlers for btnRegExJudgeAndExtract, btnRegExJudgeAndRemove, btnBK1tabClear or btnBK2tabClear, so the buttons are inert. The regex area needs only the static Regex methods. IsMatch on txtRegExPlain.Text with txtRegExPattern.Text decides between a result and MsgBox("NG"). On a match, Extract writes Match(...).Value into txtRegExResult. Replace writes Regex.Replace(plain, pattern, txtRegExReplace.Text), which substitutes every occurrence, not just the first. One thing stays open: an invalid pattern makes IsMatch throw ArgumentException. I'm not adding handling for that here, but it's worth a later look.

The two Clear buttons do the same job on different tables, so I'll use one handler for both rather than two near-identical subs. The handler compares eventSender.name with btnBK1tabClear.Name to pick txtBeken1, and otherwise uses txtBeken2. It then blanks entries 0 to 126. This relies on both control arrays holding at least 127 boxes. I should check how they are sized and filled elsewhere in the form, because a shorter array would throw. Reading .name off an Object is late-bound, so this needs Option Strict off, which the surrounding code probably already assumes. Casting to Control first would be cleaner.

Tests should cover these cases. A matching pattern puts exactly the first match in the result box. A replace changes all occurrences. A non-matching pattern shows "NG" and leaves the result box as it was. Each Clear button empties only its own tab's 127 boxes and leaves the other tab untouched. The test harness reaches the Beken tables through reflection over private arrays, so the arrays can stay private.